The test service page has the server IP address hard-coded as a literal in four places. These are the default text in the address box when the page loads and three places where an HSCommClient connection is set up. Pointing the tests at a different server means editing and rebuilding the code. The address should instead come from the existing configured communication settings, so the test page follows whatever server the platform is already configured to use.

Right now `PageLoaded` fills `edtServerAddr` with a fixed IP string. Each of the three test routines that build an `HSCommClient` also sets `ServerAddr` to that same literal. Two of those routines use port 8888 and one uses 8100. So the address the user sees in the box is only a hint, and the connections ignore both the box and any configuration. `HSCommClient.CommHeadParams` already holds communication parameters, and its "Address" entry is probably populated from configuration. Reading `CommHeadParams["Address"]` at every site keeps the page and the clients consistent with the rest of the platform without adding a new setting.

I could make the clients read `edtServerAddr.Text` instead. That would change behaviour more, and the clients may run off the UI thread, so I'm keeping this change to the address source only. Ports and timeouts stay as they are. An edge case is that "Address" may not be populated when `PageLoaded` runs. If `CommHeadParams` is a dictionary, the indexer would then throw, which is worth checking. A test should confirm that the text box and each client pick up the configured address.